When an authority branch is created or renamed through the branch authority manager, its normalized name is not kept in step with the display name. Lookups and uniqueness checks that rely on the normalized form can then miss or mis-match branches. The normalized name should always follow the current name.

In BranchAuthorityManager, UpdateAuthorityBranchAsync inserts a new AuthorityBranch when the id is missing, then calls SetName(name) and activates or deactivates the branch depending on isActive. It never sets NormalizedName, so a newly created branch probably ends up with an empty or default normalized value, and a renamed one keeps its old one. I'll call SetNormalizedName(name.ToUpperInvariant()) right after SetName. I'm doing it in the manager because that is where the name is already set, and putting it inside SetName would change the entity's behaviour for every caller. I pick ToUpperInvariant so the result does not depend on the machine's culture.

The existing test covers the missing-id path, where the branch is inserted and then named. I'll extend its assertion to compare (Name, NormalizedName, IsActive) tuples: "Head office" should normalize to "HEAD OFFICE" and "New" to "NEW". That fixes the expected upper-invariant form. It also needs the seeded "Head office" branch to carry its normalized name already, which I should check in the seed data.